Several quick upgrades that players can buy do nothing yet. The storehouse is one case: bought storehouse capacity and faster storehouse upgrades have no effect. Each purchased quick upgrade should change the game value it names. Otherwise players pay for upgrades that are inert.

At present `GetCapacity` returns the base `capacity` plus the bonus from `Bonuses.GetAddedStorehouseUpgrade()`, and nothing else. `StartUpgrading` sets `upgradingTimeInSeconds` straight from `UpgradeTimeAndPrice.GetParkingAndStorehouseUpgradeTime(level + 1)`. Neither reads `QuickUpgrades`, so the StorehouseCapacity and StorehouseUpgradeTime upgrades cannot affect the storehouse. I use the same pattern `Stand` already follows with `QuickUpgradeType.ProductionLine`, where `GetUpgrade` returns a float multiplier that is applied to the duration.

Capacity needs an additive value, so I cast `GetUpgrade(StorehouseCapacity)` to int and add it. Upgrade time gets multiplied instead. Both rely on a specific neutral value from `GetUpgrade`: probably 0 for the capacity type and 1 for the time type when nothing is bought. I still need to check that the not-bought defaults really are those. If the time default were 0, upgrades would finish instantly.

`Parking`, `Stand`, `QualityControlStand`, `CarSeller`, the powerups and `Scientists` get the same kind of wiring, so each upgrade type is covered.

Tests should pin down three things:
- With nothing bought, capacity and upgrade time stay unchanged.
- Buying the capacity upgrade raises capacity by the truncated value.
- Buying the time upgrade scales `upgradingTimeInSeconds`.